The MELROTOR window tests each build their own environment: a temporary project folder, a saved copy of Settings.txt, the shown main window, a project loaded from the test data, and cleanup that closes the project without prompting. The single-point test is also inconsistent with the report tests: it never sets the cultures from the settings' language or reads the settings with the ellipsoid table, as the program does at startup. I want every window test, the single-point one included, to start and clean up exactly as the program does, with this setup written once, so the tests stop drifting apart.

Right now MelrotorSinglePointTests implements IDisposable itself. Its constructor only creates a temp folder and saves Settings.txt. Its Dispose closes any open project after marking it saved, writes the settings back and deletes the folder. Inside the test it shows frmMain, builds a PostProjectDoc, calls the private SetProject through reflection, loads the site1, site2 and brdc files and runs UPdateAll. It has its own Call helper that can only hit non-public handlers and always passes (null, EventArgs.Empty). BaselineReportTests and MelrotorKinematicTests repeat almost the same code. The report tests also call Document.ReadLang, set the UI and thread cultures from the settings' language, and call Document.Read, the way Program.Main starts. The single-point test skips that, so it runs under whatever culture and settings state the previous test left behind. With number formats, the log text and the ellipsoid table all in play, that dependence is fragile.

I'll move everything shared into an abstract MelrotorFixture. It holds Bin, Data and dir. It saves the settings and the two cultures, runs the startup sequence and shows the main window. Its virtual Dispose closes the project only when Document.ProcessMain is set, then restores Settings.txt and the cultures and deletes the folder. It also provides a Project(name, files) helper that sets the project and refreshes the workspace, and a Call helper that takes params arguments and binds both public and non-public instance methods. I could have kept a per-class copy and just added the culture lines to the single-point test, but that keeps the drift that caused the gap. A base class fits better than an xUnit class fixture here, because xUnit builds a new test-class instance for each test, and each test needs a fresh folder and project.

In this file the class now derives from the fixture and loses its fields, constructor, Dispose and Call. The test body calls Project("S", ...) and drops its own UPdateAll, since Project already does that. The two reflective handler calls pass null and EventArgs.Empty explicitly. Data now resolves from Bin, the Document assembly's folder, not the test assembly's folder. Both are probably the same output directory, but that is worth confirming. The temp folder prefix becomes a plain "melrotor" plus a GUID, which still keeps runs apart.

Edge cases: the null check on ProcessMain in the shared Dispose covers tests that fail before a project is set. Kinematic tests used to close unconditionally, and the null check keeps them just as safe. Derived classes that need extra cleanup, such as resetting the report options config, override Dispose and call base.Dispose. The kinematic constructor still changes the rove file's subtype and then calls UPdateAll again.

The single-point test should still pass unchanged under the new setup. The mean position lies near the truth in positions.txt. The log holds "Total Epochs num: 11" and has 10 + 11 lines. Applying the solution moves both the station and the header's ApproxPos to the mean within 1e-6. Passing now under the program's real cultures and settings is the point to pin.